Physics props in a scene (gates and similar objects using PhysicsSceneObject) cannot be driven by the simulation's bodies. The body type the prop holds is not the one the physics world hands out. Props should accept and follow the simulation's bodies, and resync to their stored pose.

Today PhysicsSceneObject stores, returns and accepts a PhysicsBodyState through physicsBody, GetPhysicsBody and SetPhysicsBody. The per-object loop also reads that type before it skips null bodies. The simulated body everything else works with is Jm. Jm is becoming a full body with a pose in BcM, velocities, and force and torque that can be cleared, so a prop should hold one directly. I will switch the field, the getter, SetPhysicsBody's parameter and the loop's local to Jm. I won't bridge between the two types, because that would keep two body representations in sync for no gain. The null check for an unset body stays as it is.

Jm has to expose the pose and the velocity, force and torque setters that a resync probably uses. PhysicsObjectData needs to live where PhysicsSceneObject can see it. Any other callers of SetPhysicsBody, and any remaining references to PhysicsBodyState, still need a look.

A test should check several things. The rigidbody becomes kinematic, and a prop with no collider drops the component and logs a message. A handed body places the prop with its centre at the stored offset from the pivot, and the pose is blended at the sample time between the body's last two steps. Finally, a resync puts the body back to its stored pose.